The update-check page address is hard-coded in the program, so pointing Notes Keeper at a different page (a mirror, a test server, a moved site) means rebuilding. Make the address a user-editable application setting, with the update check and its test following that setting.

Right now CheckForUpdate holds a public static mutable field, Site, initialised to a fixed URL, and the update test swaps that field to point at its local HttpListener and restores it in a finally block. Because the value lives in code, nobody can change where the check looks without recompiling. I'd rather have it come from the application settings as UpdateSite. CheckForUpdate then reads it through a private read-only property, so the rest of the class keeps using Site unchanged and there is only one place to set the address. I'm not keeping the public writable field alongside the setting, because two sources could disagree.

That means the settings file and its designer class need an UpdateSite string entry, probably carrying the current address as its default. The test must now save Properties.Settings.Default.UpdateSite, point it at the listener prefix plus "notes-keeper.html", and restore it in the finally block, so later tests don't hit the local server. It should pin down that the check really fetches whatever page the setting names.